The shape-names section manager casts the result of every Instantiate call on its prefabs with "as GameObject". These casts add noise and may trigger redundant-cast warnings from the IDE or analyzers. They also suggest the result might not be a GameObject. I want these instantiations cleaned up so they read as plain, typed Instantiate calls. That covers the level setup code and the isosceles and equilateral choice handlers. Behaviour must stay exactly the same at every level. This is a readability and warning-hygiene tidy-up, not a functional change.

Right now the setup routine chooses prefabs by m_currentLevel. Below level 2 it creates m_choiceBorder. At level 2 it creates m_choiceAngle, and at levels 3 and 4 it creates m_choiceIsoOrEquil. It always creates m_bgCollider, which it then deactivates, and m_consult. Below level 2 it adds m_quadrilateral (parented to Consult), m_randomQuadrilateral and later m_otherQuad. At other levels it adds m_triangle, plus either m_randomTriangle at level 2 or m_randomIsoOrEquilTriangle otherwise. Two later handlers also rebuild m_triangle and m_randomIsoOrEquilTriangle. They are the ones that recolour the Isosceles or Equilateral description text. Every one of these calls is written as Instantiate(prefab) as GameObject.

The cast is redundant as long as the prefab fields are declared as GameObject. Unity's generic Instantiate overload infers T from its argument and returns T, so it already returns a GameObject. The "as" is a leftover from the pattern where Instantiate returns a plain Object. Its only effect here is to hide that the type is already known. It can also draw redundant-cast warnings.

I'll drop the cast at each call site and leave everything else untouched: the name assignments, the parenting to m_consult, the positions, the Find/SetActive calls on the random containers, and the colour changes. An alternative is to write Instantiate<GameObject>(...) explicitly, but type inference already gives the same result and that adds new noise. Another option is to pull the instantiate-and-rename pattern into a helper. That would reach beyond a pure cleanup, and the call sites set up their objects differently afterwards, so it isn't worth it here.

The one real risk is the field declarations. If any of these prefab fields, such as m_choiceBorderPrefab or m_randomIsoOrEquilTrianglePrefab, is declared as Object or as a component type, the inferred return type changes. Assigning it to a GameObject field would then fail to compile or give a different type. So before editing, I need to confirm each prefab field is a GameObject. On behaviour, "as" yields null on a type mismatch, while the generic call can't produce a mismatch. For GameObject prefabs the two are identical. A null prefab reference fails in Instantiate either way, so nothing shifts there.

I'll apply the change consistently to every site that uses this pattern in the setup code and in both iso/equilateral choice branches. It's probably worth searching the rest of the manager for other "as GameObject" casts on Instantiate results so the style is uniform, and checking each against its field type. Nothing outside this class should need to change, because the assigned fields keep the same types.

To verify, the project must compile with no new errors and the redundant-cast warnings gone. Beyond that, a play-through should cover the branches. Levels 0 or 1 should show the quadrilateral board under Consult, the random quadrilateral and the other-quad strip. Level 2 should show the angle choice and random triangle. Levels 3 and 4 should show the iso/equilateral choice, and picking either option should rebuild the triangle and random triangle. The objects should appear with the same names, parents and positions as before.